Local variable names across the gameplay scripts are cryptic or misspelled: `en`, `r`, `o`, `cng`, `cranshTransitionWait`, `spliedObject`. They make the code harder to read and review. The names should describe what the variables hold, and behavior must not change.

In RecDialog's record-button update, both branches fetch the `PressEffect` on `recStart` into a local named `en`. If it is present, they set its `buttonType` to Positive when not recording and Negative when recording. The name `en` says nothing about the component. I'll rename it to `pressEffect` in both branches. Each branch declares its own variable, so the two names can't collide. The null check, the sprite swap and the text assignment stay exactly as they are.

This is part of a wider naming cleanup, so the same approach applies elsewhere. In Explosion, `r` becomes `spriteRenderer`. In Gimmick, `o` becomes `wasActive` and `cng` becomes `cloneGimmick` or `brokenGimmick`. In PlayerController, the misspelled private field `cranshTransitionWait` and the local `spliedObject` get corrected names. That field is private, so it probably has no other references, but I should still search for any. No logic changes, so no new tests are needed. The existing behavior, the button sprite and type toggling with `TasteRec.IsRecording`, should simply still hold, and a compile is the main check.